The reward icon strip can show stale entries. When it is refreshed with fewer rewards than it showed before, the extra icon slots stay visible with their old sprite and amount. Only slots that hold a current reward should be shown, so players never see rewards they will not get.

The loop runs over rewards and stops early once i reaches _rewardIcons.Length. For each reward it turns on baseObject, sets rewardSprite.spriteName from ContentHelper.Item.getIconName, and writes the amount with L10n.toIntString. Nothing touches slots at or beyond rewards.Count, and the existing comment even says those slots keep their earlier active state. So if the view is reused, or a previous call filled more slots, the leftovers keep showing the old icon and amount.

I'll add a second loop after the fill loop. It starts at rewards.Count and goes up to _rewardIcons.Length, turning off baseObject on each slot it covers. I prefer this to clearing every slot first and then re-enabling, because that toggles active state twice per shown slot. If rewards.Count is at least the slot count, the loop does nothing. I'll also update the comment to match. A test should show more rewards, then fewer, and check that the trailing slots are inactive. It should also cover the cases of zero rewards and more rewards than slots.